When an operation's declared errors do not include an incoming error, the bindings still turn it into the standard typed error of that name. An example is the not-found on `Interfaces.Get`, which declares only `Error`. Callers therefore receive typed exceptions the operation never promised. Only errors an operation declares should come back typed. Everything else should surface as an `UnresolvedError` that carries the raw error value, so the API contract stays honest.

Today `ToApiError` first looks for a declared error type with the same name. If none matches, it searches `evteto.vapi.std.errors.StructDefinitions` for a standard type and converts to that. Only if both lookups fail does it return `UnresolvedError`. That middle fallback is the cause: an operation like `Interfaces.Get`, which declares only `Error`, still throws `NotFound`, and calls such as `Staged.Get`, `Install.Get` and `Migrate.Get` after a delete or cancel throw `NotFound` too, probably also without declaring it. I will drop the standard-definitions lookup entirely rather than narrow it, for example to a whitelist of common errors. Any partial fallback would bring back the same mismatch between declared and received errors. The method's summary comment must change to say "declared, else UnresolvedError."

The tests need updating alongside. In the stub tests, a not-found from `Staged`, the cancelled install and `Migrate` now expect `UnresolvedError`. The mixed test gets renamed to reflect that `Profile.Get("weekly")` still yields `NotFound` because it declares it, while `Interfaces.Get("nic9")` yields `UnresolvedError`. In the bindings test, the assertion that an undeclared unauthenticated error becomes `Unauthenticated` no longer holds under this rule, so it goes. The declared not-found still converts with its message and args intact, and an unknown name like "com.x.other" keeps its name through `_GetDataValue()`.